Two masters in one process cannot each talk to their own serial line: the most recently constructed one takes over the connection and receive buffer for all of them. A write reply is also reported with the start and count we sent, not what the slave echoed, so a mismatched reply goes unnoticed. RegisterWrite on a closed port throws to the caller instead of failing like the other send methods. All three should behave correctly.

Right now _Connection, InBuff and InPos are static. Every ModBUS_Master shares one connection and one 256-byte receive buffer, and whichever instance was built last decides the line. Making the three fields per-instance fixes that. InBuff stays 256 bytes, matching the byte-sized InPos. I still need to check that nothing else reaches these fields statically. In the reply handler, the 0x10 and 0x42 cases call OnFncWrite with SndRegStart and SndRegCount, so the event echoes our own request back. I'll decode the start from InBuff[2..3] and the count from InBuff[4..5], high byte first. Then a slave that acknowledges a different count shows up in what the write path sees. The follow-up comparison that turns that into a failure probably lives elsewhere and needs a look.

In RegisterWrite, the WriteBuffer call has no IsOpen guard and no catch, unlike the other send methods. I'll copy their pattern: check _Connection.IsOpen, and report exceptions through ModBUS2_Message at Error level instead of letting them escape. The unsupported-function branch in default still throws, and that stays as it is. Tests should pin down three things. Two masters on separate socat lines read their own device's register. A write of count 2 answered with count 1 makes RegisterWrite return true, its failure signal. RegisterWrite on a master with no open port returns true rather than throwing.